Sales orders sent to the "salesorderprocessing" storage queue currently have no consumer, so nothing picks them up and handles them. A queue-driven consumer is wanted that drains this queue and processes each order. Running it against a queue that is already empty must finish cleanly rather than fail. This way orders flow through the queue reliably and idle runs never produce errors.

Today the tests cover SalesProcesser.Run, which takes a message string and either stores a sales order or ignores invalid input such as "not json" without changing the SalesOrders count in SalesDb. Nothing reads from the "salesorderprocessing" queue itself. I want a SalesProcessingConsumer whose Run is asynchronous and keeps the same argument shape as SalesProcesser.Run, a string plus an ILogger. It should take messages off the queue, hand each one to the existing processing, and delete it once handled. Reusing SalesProcesser keeps the JSON parsing and the database write in one place. The new consumer only deals with the queue mechanics.

The test points a QueueClient at the local emulator connection string for devstoreaccount1. It creates the queue, clears it, and sends one order with CustomerId 112 and SalesOrderNumber "A123". After Run completes, peeking the queue must return no messages. A second Run on the now empty queue must complete without throwing. The consumer probably needs the same connection string and queue name, and the test project needs references to Azure.Storage.Queues and the AzureTesting2 project.